The database type converter in SymeNix.Core.Utilities fails on two standard SQL Server type names. The case labels are spelled "binaria" and "immagine" instead of "binary" and "image". So "binary" and "image" columns get no mapping, both to SqlDbType and to a CLR type. In the Oracle mapping, "LONG" maps to long, but Oracle LONG holds character data and should map to string. These lookups should return the right types so schema-driven code handles these columns. Tests should cover the binary and image cases.

The SqlDbType switch and the SQL Server CLR-type switch each match on literal type names. Two labels in each are misspelled, "binaria" and "immagine". A real "binary" or "image" column name never hits them and falls through to whatever the default branch does. The intended targets are already there: VarBinary and Binary on the SqlDbType side, byte[] on the CLR side. So the fix is to correct the label strings and leave the returned values alone. I could also add the correct names alongside the wrong ones. But no real SQL Server type is called "binaria" or "immagine", so keeping them only adds noise.

The Oracle switch uses uppercase names. There "LONG" returns typeof(long), which treats a variable-length character type as a 64-bit integer. Reading such a column would probably fail or produce nonsense at the cast. Changing it to string matches how the neighbouring NCLOB and NCHAR entries map. "LONG RAW" stays byte[], and being a separate label it is unaffected.

For the two SQL Server switches I am only renaming labels, so the mapped values stay as they were. "binary" returns VarBinary and "image" returns Binary. That pairing looks odd, but changing it is outside this fix.

The tests should check GetSqlDbTypeFromDbString for "binary" and "image". They should also check GetClrTypeFromDbString for both names with the nullable flag set true and false. Each should come back as byte[] either way, since an array type has no nullable wrapper. Adding a test for "LONG" returning string would also be worthwhile.